The header column width setter no longer compiles against the reworked CommCtrl interop definitions, which now use Win32-style constant names. It should again set the native header item's width in the control, without any change in behaviour.

Today the width setter builds a CommCtrl.HDITEM, sets its mask to the width flag, sets cxy to the new width, and sends HDM_SETITEMW to the owner's handle. It returns early beforehand under some condition. The code reaches the flag through CommCtrl.HDITEM.Mask.Width and the message through CommCtrl.MSGF.HDM_SETITEMW, and it passes HwndIndex straight in as the wParam. The interop layer is being moved to Win32 names, as the other header code already shows with HDS_BUTTONS, HDM_LAYOUT and HDI_FORMAT. So those members probably no longer exist, and the SendMessage overload probably expects an IntPtr wParam.

I'll switch to Mask.HDI_WIDTH and CommCtrl.HDM_SETITEMW, and wrap HwndIndex in new IntPtr. I won't add an int overload, because the other call sites already pass IntPtr. A test should check that after the setter runs, the native header item at HwndIndex reports the new width.